The context and persistence infrastructure lacks test coverage for two behaviours. Nothing checks that the abstract creator can build a connection strategy when asked for a derived interface rather than the base strategy interface. Nothing checks that activating a connection for a module that was never contextualized fails with the standard message. We want tests for both: the Npgsql strategy resolves from its specific interface and yields the expected connection string, and the uncontextualized-module error surfaces with its exact text. This keeps regressions in these paths visible.

The existing tests in this class exercise the context manager through `ContextoPrincipalTeste.Prepare` and `GerenteContexto.Instancia`, checking which connection identifier is active for a module. Two paths are untested. The first is how `CriadorAbstrato.Instancia.Instancie` resolves an implementation when it is given an interface that extends another one. `IEstrategiaConexaoNPGSQL` extends `IEstrategiaConexao`, and the strategy should be found by the more specific interface. The second is what `DefinaConexaoAtiva` does for a `ContextoModulo` that was never registered.

For the creator, I prepare context "33" and get the `IBancoDados` through `CatalogoBancoDados.ObtenhaConexaoBancoDados`. Then I ask the creator for `IEstrategiaConexaoNPGSQL` with that database as the argument. I assert that the result is exactly `EstrategiaConexaoNPGSQL`, and I cast it to `IEstrategiaConexao` to check that `ConnectionString()` starts with the localhost/5432/enterprise prefix. I check only the prefix, so the test does not depend on any trailing options. The expected values probably come from how the test context configures identifier "33", and I still need to confirm that this context maps to a PostgreSQL configuration.

For the error path, I call `DefinaConexaoAtiva` with a module named "ModuloSemContexto" that no setup registers. I expect a `GerenteContextoException` with the exact text "Erro ao obter o contexto do módulo ModuloSemContexto: Módulo não contextualizado!". Pinning the full message fixes both the prefix format and the inner reason, so any rewording breaks the test on purpose. This test does not call Prepare, so it must not rely on shared state that registers this module. No production code changes. I only need to add imports for the exceptions, entities, persistence, strategies and creators namespaces.